In the URL-trimming helper, three local variables are named aParamUrl. The "a" prefix reads like the parameter naming used for aUrl, so a reader can mistake a local for a method argument. Rename these locals to follow ordinary local-variable naming. This is a readability cleanup only: the URLs the helper returns must not change.

There are three blocks in the helper, for DajPlikActionNameStr, ActionNameStr and CallNumberStr. Each one finds a marker in aUrl and works out an offset len. For the two action-name markers, len adds one to skip the separator; for CallNumberStr it does not. Each block then takes the substring from len into a local called aParamUrl. If that tail contains "&", it cuts aUrl at the first "&" found searching from len. The trouble is the local's name. aUrl is the incoming argument, so the shared "a" prefix makes aParamUrl look like a second parameter. That muddles which value is the input and which is a temporary slice.

I'm renaming the local to paramUrl in all three blocks, with no change to logic. I considered dropping the local and calling Contains on the substring inline. I'm not doing that, so the change stays purely cosmetic and the offset comments stay accurate. Each declaration sits in its own if block, so the new name cannot clash across blocks. It is only used once in each, so nothing else in the file should need to change, though it's worth checking for any other use. The existing tests should pass unchanged. A useful test pins down the trimming for each marker, including a URL with an "&" before the marker.